The shared rebar and material library renamed its name accessors and some enum members. Rebar specs, hooks and cover distances now expose their name as a family name. Materials expose theirs through Name(). The mode and load status enums no longer have a None member. The wall reinforcement code still uses the old names, so it no longer builds against the library. It needs to follow the new API so that these keep working as before: looking up categories, hooks and cover options by name, filling the cover combo box, and normalizing saved modes and statuses.

Several places in this code read names. The bar-by-material search compares `category.GetItem(i).Material.GetName()` against a name. The three index lookups walk `Units` and compare `name` with `GetName()` on each `RebarSpec`, `RebarHook` and `CoverDistance`. The cover combo box builds each entry as the option's `GetName()` plus the distance text in angle brackets, and uses the same accessor to decide whether the entry is the selected one. Further down, when loaded data is restored, a `Mode` of `ModeKind.None` becomes `ModeKind.Alternate`. Any start, middle or end status other than Active, Pending or Inactive is forced to `LoadStatus.None`.

The library these types come from now sets and reads the spec name through `SetFamilyName`/`GetFamilyName`. Materials give their name through `Name()`, which other code already calls on `circle1.Material`. The neighbouring UI and element code is moving to `GetFamilyName()` and `Material.Name()` in the same way. The `None` members this file refers to are gone. The file therefore stops compiling, and the fix is to use the new names everywhere it touches these types. I will use `GetFamilyName()` for specs, hooks and cover distances, and `Material.Name()` for materials. In the mode check I will use `ModeKind.Standard`, and in the three status fallbacks `LoadStatus.Default`, since those appear to be the members that take the place of `None`. That needs a look at the enum definitions, because if `Standard` does not mean what `None` did, the mode check would now change user-visible behaviour.

I could add a `GetName` wrapper back into the library and leave this file alone. I would rather not. The library's own readers, the stud controls and the element dialog code are all switching to `SetFamilyName` or `GetFamilyName`, and keeping two accessors for one value invites them to drift. A straight rename in this file keeps every caller on one spelling.

The lookups compare strings that probably come from saved settings. For example, the stud control stores `SpecName` and `MaterialName`, and this UI writes spec names from `GetFamilyName()`. Those comparisons only keep matching if `GetFamilyName()` and `Name()` return the same text the old accessors did. I should confirm that in the library rather than assume it. The lookup functions keep their shape: they return the first matching index and otherwise fall through to their existing default. The combo box text format stays the same apart from where the name comes from. Other files not yet touched may still call `GetName()` or the old enum members, so a full build is the real check for leftovers.

A test should load a catalog and find a spec, a hook and a cover option by name, checking that each returns the right index. It should also fill the cover combo box and check both the entry text and which item ends up selected. For the data restore, it should check that a status outside Active, Pending and Inactive comes back as `Default`, that those three pass through unchanged, and that a `Standard` mode becomes `Alternate`.